Tests cannot yet build programs on the canvas the way a user does. The test harness can only tap an object: pointer down, then pointer up. It has no way to press a palette tile or a block and drag it across the canvas. So the behaviours that matter most go unchecked: creating blocks from the palette, snapping them into strips, loops and under instructions, and moving them around. What is wanted is a harness helper that performs a realistic pointer drag along a path of screen points, so tests can drive these interactions end to end.

Right now the harness only offers a tap. It builds a PointerEventData and sends pointerDown and pointerUp straight to the target. That is not enough for drag handling. The drag-and-drop and snap code probably reads state that a real EventSystem fills in: pointerPress, pointerDrag, pressPosition, delta and the dragging flag. It may also read Input.mousePosition and need frames to pass between moves. If I send the raw handlers to the target with an empty event, that code path never runs the way it does for a user.

So I want a Drag(target, params Vector2[] path) helper that copies the real sequence. I resolve the press and drag handlers with GetEventHandler, because the handler can sit on a parent, as with the palette panel behind a tile. Then I send pointer down and begin drag at the first point. For each later point I update delta, position and Input.mousePosition, send a drag event and advance one frame. At the end I send pointer up to the press object and end drag to the drag object, clear the dragging flag, and run a few more frames so snapping and any tweening can settle. The data is returned so tests can inspect what the drag was handed to. I don't fake a full EventSystem raycast, because an explicit target is simpler and deterministic. A single-point path does down, begin drag, up and end drag, with no drag events in between.

Tests should check that dragging a tile out creates a block parented to the canvas content, that moving a block to an attach point links the instructions, and that CurrentlyDraggedViews is empty after the drag.